The war-declaration handler checks whether the main hero is the one declaring twice in a row, nesting an identical condition inside itself. The duplicate check adds clutter and makes the logic harder to read. Flatten it so the code reads cleanly, without changing what gets sent.

Inside the war-declaration handling, when Hero.MainHero equals hero, the code opens a block that checks the exact same condition again before calling Client.SendData. The message is built from Client.ArgumentPrefix, the argument 7, Client.ArgumentSeparator, Client.UserName, declaringFaction.Name and targetFaction.Name. The inner check can never be false once the outer one has passed, so it is pure noise. I'll drop the inner if and its braces and keep the SendData call at the outer level with the same message. The return that follows, which stops a second message when the player belongs to both factions, stays as it is.

No edge case changes, because the behavior is identical. A test only needs to confirm that a declaration made by the main hero still sends exactly one message with the same text. The same redundancy shows up in the money command, which sets continueLoop to false twice. I'm cleaning that up alongside this.